The method that unwraps the trace ring buffer is hard to follow because its local names say the opposite of what they hold. The variable called the "start index" is actually where the first read stops. The counter called "total read" actually counts the bytes still left to read. The chunk buffer's name hints at files and CAP data instead of its job. Its doc comment repeats the wrong wording. Please give these clear, accurate names and fix the comment to match, without changing the method's behaviour. This matters because anyone checking the IOT wrap-around ordering is currently misled by the names.

`_ProcessCircularBuffer` does its work in two passes over `_fileStream`. It first works out `startAddress` and a second value, based on `_traceProtocol`. For IOT, the wrapped branch sets `startAddress` to the tail offset (`IOTTailPointer - IOTStartAddr`) and sets the other value to `IOTMemorySize`. The unwrapped branch sets `startAddress` to 0 and the other value to the tail offset. MOT and PSMI always use 0 and their end-minus-start span. The first loop then reads from `startAddress` up to that second value in chunks of at most `COLLECTED_LIMIT`. The second loop seeks to 0 and reads `startAddress` bytes. Each chunk is optionally written to the capture stream and, when online, packed into a `uint[]` for `_WriteOutputDataStream`.

The trouble is only in the names. The second value is called `dataStartIndex`, but it is always the exclusive end of the first pass: memory size, tail offset, or span length. The doc comment carries the same mistake when it says the first pass sends bytes "from startAddress up to dataStartIndex". A reader trying to check the wrap ordering has to notice that this "start" is really an end. `totalRead` is set to the length of the range and then decreased by `numBytesRead` until it hits zero, so it holds the bytes remaining, not a running total. `filetempCAPBuf` is only the scratch buffer that each chunk lands in. I'll rename these to `dataEndIndex`, `bytesToRead` and `chunkBuffer`, and correct the summary comment to say "up to dataEndIndex".

The two read loops are almost identical, and pulling them into one helper that takes an offset and a length is the obvious next refactor. I'm leaving that out on purpose. The point here is to make the existing logic readable with no behaviour change. A pure rename can be checked line by line, but a helper would change control flow and raise questions about where the seeks go and how `saveCapFileStream` is handled. That can be a separate change once the names are honest.

Because nothing but identifiers and one comment changes, every edge case keeps its current behaviour. If the span is zero, or the protocol matches no case, `dataEndIndex` stays 0 and `startAddress` stays 0, so both loops skip. A read returning 0 still breaks out early. The DWORD rounding still pads the last `uint` with zeros. The cast `(int)dataEndIndex - startAddress` keeps its current arithmetic, so whatever it does today for very large sizes it still does. I need to rename every use of each identifier consistently inside the method: the declaration, each protocol branch, the `Read` calls, the `Write` calls, the `BlockCopy` calls, and both loops' decrements. The old names are locals, so nothing outside this method should refer to them. I'll still search the project to be sure no comments or docs elsewhere quote `dataStartIndex`.

The comments just above the reads also talk about the "range length in bytes", which now fits the name `bytesToRead` directly, so they need no rewording. The closing block that checks `_saveCapturedData` and `saveCapFileStream` is untouched.

For testing, the goal is to confirm that behaviour is identical. I'd want a test that pins the output order for a wrapped IOT buffer: the bytes from the tail offset to the end of memory come first, then the bytes from 0 to the tail, and the capture stream receives the same byte sequence. A second case should cover the unwrapped IOT path, emitting exactly 0 up to the tail. A third should use a length that isn't a multiple of `COLLECTED_LIMIT` or of 4, to exercise chunking and zero-padding. If such tests already exist, they should pass unmodified.